The weapon scripts are hard to read, though they work. They are full of explicit (bool) casts on Unity objects, temporary copies of a field taken only to compare it, and variables that are declared, pre-initialised and assigned in separate steps or through chained assignments whose result is never used. Anyone maintaining the firing and animation code has to read through this noise to follow what it does. The code should read like ordinary hand-written Unity C#, and behaviour in play must stay exactly as it is.

In the weapon's Awake-style setup and its fire routine, the code checks customEmmiter, missile, and the results of GetComponent with an explicit (bool) cast. UnityEngine.Object already has an implicit bool conversion that also handles destroyed objects, so the cast adds nothing. For Object-typed GetComponent results, the cast and the plain condition go through the same operator. I can drop the casts and the meaning stays the same. The fire path also copies type into currentType before comparing it against WeaponType.missile and WeaponType.projective. Nothing assigns type between the two comparisons, so comparing the field directly gives the same branch.

The raycast declares hitInfo, then sets it to a new RaycastHit, then passes it as an out argument. The out parameter means Physics.Raycast must assign it, so the explicit initialisation is dead and can go. I am keeping the double GetComponent calls and the (Missile)/(MaterialGeneric) casts as they are. Caching the component in a local would be nicer, but it goes beyond pure cleanup. The missile spread comment documents an existing quirk, and I am not changing it here.

The same patterns appear elsewhere, so the cleanup goes wider than this file. In pistolanimation, the bool casts and the currentStatus copy go. The split declare-then-assign of sliderAnimation and magAnimation becomes a single declaration. In MuzzleFX, the chained assignments to throwaway assignedZ and assignedAngles become direct assignments. Other scripts probably have the same leftovers and still need a look. There is no new behaviour to test. A quick play check should confirm that missiles still spawn and take damage, that projective hits still apply damage and decals, and that a missing bullet still logs its message.